When a new dossier is inserted, the id assigned back to the row is sometimes wrong. The row should always receive the id generated for its own insert, even when other inserts into dossiers happen at the same time. Otherwise later updates or references may target another dossier.

Right now the insert method runs the INSERT into dossiers with ExecuteNonQuery. It then reuses the same command to run "SELECT MAX(id) FROM dossiers" and casts that scalar into row.Id. That is a race. If another connection inserts a dossier between the two round trips, MAX(id) returns that other row's id. It can also be wrong in other ways, for example if an id is ever inserted explicitly. The caller then works with an id that belongs to a different dossier.

I'll put the INSERT and "SELECT CAST(SCOPE_IDENTITY() AS int)" in one command text and call ExecuteScalar once. SCOPE_IDENTITY is limited to the current scope, so other sessions can't affect it, and a trigger that inserts into another table won't either, unlike @@IDENTITY. The CAST matters because SCOPE_IDENTITY returns a decimal, and the existing (int) unboxing would fail on that. I assume id is an int identity column, but I should check the table definition. A test should insert two dossiers and assert that each row gets its own distinct id, and that each id matches the stored record.